Some ticket-administration controller code creates objects it never uses and wraps values that are probably already strings in needless conversions. This clutter hides what the code actually does. Tidy it up without changing any behaviour the user can see.

The customer-feedback action creates a FeedBackModel named obj and never reads it. Saving relies only on CreateCustomerFeedbackReason with "customer_feedback", and success means a Status of exactly "1". Removing that local changes nothing. The same pattern shows up in other controllers being cleaned alongside this one.

When the cancel-reason list is built, each SelectListItem gets Convert.ToString(reason.DraftTicketCancelReason) for both Value and Text. DraftTicketCancelReason is probably a string. If so, Convert.ToString returns the same reference, and a null reason stays null, so assigning the property directly behaves the same. If the property were not a string, direct assignment would fail to compile, which makes the assumption easy to check.

A test should confirm two things. First, the feedback save still reports success only when Status is "1". Second, ViewBag.CancelDraftTicketReason still carries items whose Value and Text both equal the reason text, including null or empty reasons.